Across the UI scripts, locals that hold freshly created or looked-up GameObjects are named with the generic `obj` (and in one place `temp`). This makes the slot-building loops harder to read. The names should say what each object is, with behaviour left exactly the same.

In FightRankUI, the loop that runs up to kMaxRankSlot clones _rankMySlotUI under _rankGrid with NGUITools.AddChild. It keeps the result in a local called `obj`, null-checks it, and pulls a FightRankSlotUI off it to set the draggable camera. The name says nothing about the object: it is a rank slot instance. The same vague `obj` pattern sits in the friend, challenge, stage and scenario UIs, and `temp` does the same in FightRankSlotUI. I'm renaming these together so the codebase stays consistent, rather than fixing one file and leaving the rest.

This is a pure rename. The null check, the GetComponent call and the SetDraggableCamera call keep the same logic. The new name `slotObject` must not clash with any other local in that method, and every use inside the `if` has to be updated so nothing still refers to `obj`. There is nothing new to test. A compile check, plus confirming the rank list still fills its slots, is enough.